The card-group setup still tests action bits with bare numbers (1, 2, 4, 16, 32), so it is hard to tell which claim sets which group size. I want each check to read as the named action it stands for, with unchanged card counts.

Right now the setup routine ANDs `action` against plain literals and sets `count` to 3 for bit 1, 4 for bits 2 and 16, and 5 for bits 4 and 32. The checks run in order, so a later match overrides an earlier one. The comment relies on that: 1 and 4 together give 5. The numbers carry no meaning by themselves, and the same literals are scattered through the operate panel and the multiplayer manager. That makes a mismatch easy to write and hard to spot.

I'll use the `CmdHuapai` action names instead: `WIK_DUI`, `WIK_ZHAO`, `WIK_SICANG`, `WIK_KAIFANG`, `WIK_WUCANG`. The other files are moving to the same names. I'm not adding a local enum or a lookup table, because the order of the if-chain is what makes the largest group win, and the chain should stay as it is. I still need to confirm that each constant holds exactly the value it replaces. Elsewhere 2 becomes `WIK_PENG` and 32 becomes `WIK_GANG` in one merge check, so the values must line up. A test should pin `count` for each single bit and for combined masks such as 1 with 4.